The DLC error handler has too few dialog modes. It cannot express a load that must stop because the data can't be read, an error shown only once, a silent single retry, or content whose distribution has ended. A handler also can't keep a retry action of its own, or a fallback handler for when it gives up. Asset bundle loading needs both to decide how a failed download is handled.

Right now eDialogMode ends at StorageAvailableShortage, and the handler holds nothing about what to do next. So a caller that wants to retry, or hand off to another handler, has to keep that state itself. Loading code now carries a per-bundle errorDialogMode and passes modes through errorModeCallback, so the new cases belong in the enum. I append them after StorageAvailableShortage rather than inserting them, so existing values keep their ordinals in case anything casts or stores them. That means adding a trailing comma to the old last entry.

The handler gets a single setter that stores the next handler, title, message, a once flag and a Func<bool> retry. The run method reads the retry first and clears it when once is set, so a second call finds nothing. It returns false when there is no retry, and otherwise returns whatever the retry reports. The odd name invote is unclear, but I keep it. Nothing here reads the next handler, title or message yet, and how callers walk to the fallback still needs a look. Tests should pin down four things: false with no retry, the retry's own result passed back, a once handler running its retry only on the first call, and a non-once handler running it on every call.